When a player has completed whole mission groups, replacing finished missions can hang: the mission-refill routine keeps trying to pick from groups that have nothing left, so the new missions never appear. Missions should still be filled from the groups that have some left, without stalling.

SetNewMissions loops while activeMissions has fewer than 3 children. Every 0.02 seconds it picks a random index into missionsParents and rejects any index already in lastParents. Nothing checks whether the chosen parent still has a mission to give. Once groups such as Kills and Distance are used up, it can keep drawing empty parents, or run out of distinct usable parents before reaching three. When that happens the coroutine never ends.

I'll first count the parents with at least one child. The loop then also stops once lastParents has as many entries as that count, and validParent starts out false for an empty parent. I'm keeping the random pick rather than walking the non-empty parents in order, so the selection logic stays close to what it is now. I'm assuming lastParents only records parents that actually gave a mission; that part of the loop still needs a check.

A test should mark the rest of the Kills and Distance groups as completed, finish the first mission of each group, then assert that three missions are active and that Coins2 is among them.